Several configuration page tests open a list page and check that the row they just created appears in its HTML: bonus formulas, discount modes, house types, the house detail board, other taxes and payment modes. The grids are paged, and the test database collects rows from many tests, so a new row can land past the first page. The check then fails, or passes only by luck of ordering. The tests should find their row the way a user would, by narrowing the list to it, so they hold up no matter how much other data is present.

Today each of these tests either opens the list page directly (cheapMode.aspx, houseType.aspx, otherTaxDetail.aspx, payMode.aspx) or reuses the grid response returned after an UPDATE (bonusFormula.aspx). It then asserts with Assert.Contains against the whole page. The house detail test opens houseDetail.aspx?menuType=yldj and expects 一号楼101 and 一号楼102 on it right away. None of this narrows the grid. What the page shows first depends on how many rows other tests have left behind and how the grid sorts them. The cause is shared, growing data meeting a paged grid, not a fault in the pages.

The fix is to narrow the list before asserting, as a person would. The DevExpress lists here offer a filter row. The popup menu item "2" on ASPxPopupMenu1 turns it on, and the W41 receivables test already checks that this exposes grid1$F$businessNo. After that, a grid callback with the field grid$F$column set to a value filters the rows. I'll put those two steps in a shared Filter helper next to Grid and Fields, taking the grid name, column and value, so each test stays a single line. The admin page tests can use the same helper; oweMoney, for example, can filter by businessNo.

I'll choose the filter value per test so that it picks out only the data the test owns. The discount, house type, tax and payment tests filter grid1 on projectName using their own test project names, such as 优惠测试项目 and 付款测试项目. The bonus formula grid is named "grid", not grid1, and has no project, so it filters on code B51. That is the code the test just saved.

houseDetail.aspx is different. It already has a project selector, so instead of the filter row I'll send a grid callback with cmprojectName set to T090001. That is the page's own criterion and closer to real use. Other admin pages with search boxes, such as empName1 and ASPxTextBox_Title, probably deserve the same treatment rather than the filter row.

One edge case is that later steps reuse the narrowed page. In the discount and payment tests, the delete callback on ASPxCallback1 runs against the filtered list with Select("grid1", id). I need to confirm the callback still finds the row's key in the filtered page state. In the discount test both 九五折 and 九折 must belong to the same project, or filtering by project would hide one of them. The filter value has to be the project name as stored, since the filter matches against what the column displays.

The tests should pin down that the created row is visible after filtering, not merely somewhere on an unfiltered page, and that the follow-up actions still work on the narrowed page. The database checks through Scalar stay as they are, so the UI assertion and the stored state are checked separately. A run against a well-populated database should then pass the same way as a run against an empty one.